The quotation totals for the current and previous financial year come out wrong on the dashboard. The year boundary strings (fYear, tYear, in day-month-year form such as 01-04-2022) are read according to the server's culture, so on a machine with a different date format the day and month can swap or parsing can fail. Also, quotations stamped at any time after midnight on the last day of a financial year (31 March) are silently left out of both the count and the value. Both year windows should include every quotation from the first day through the whole of the last day, whatever the server's culture.

Right now the controller turns fYear and tYear into dates with Convert.ToDateTime, which uses the current thread culture. The comments say the boundaries look like 01-04-2022 and 31-03-2023, so a month-first culture would read them as 4 January or reject 31-03. The previous-year window comes from the same values shifted back one year with AddYears(-1), so it has the same weakness. Since the format is known, I'll parse both strings with DateTime.ParseExact using "dd-MM-yyyy" and the invariant culture. That way the result no longer depends on server settings.

The second problem is the upper bound. Both the last-year query (lstyearQuot) and the current-year query (yeartQuot) filter with an inclusive upper bound, ol.EnqADate <= lendYr.Date and ol.EnqADate <= endYr.Date respectively. EnqADate probably carries a time of day. If so, anything after 00:00 on 31 March falls outside the window, and the quotation is neither counted nor valued. I could compare on the date part of EnqADate, but inside an Entity Framework query that would mean DbFunctions.TruncateTime on the column, which is harder to read and may stop an index on the column from being used. A half-open range is simpler. I'll compute the day after each end date outside the query, as lendYrNext and endYrNext, and filter with a strict "<" against them. The lower bounds stay as ">= .Date", which is already correct.

Edge cases: a leap year in the boundary strings. AddYears(-1) on 29 February gives 28 February, but financial years here end on 31 March, so that should not come up. ParseExact throws if the string doesn't match the format exactly. Single-digit days would break it, so I should check what the callers actually pass. The month-based calculations further down in the method probably need the same review. A test should cover a quotation at 31-03 23:59 (included), one at 01-04 00:00 of the next year (excluded), and parsing under a US culture.